Bitmap fonts have no standard way to be loaded by name. Code that needs a font can't simply ask for one stored at Content/Fonts/<name>.fnt. Fonts should be reachable by name through a single shared manager, the way textures and sounds are. A missing font file should give nothing back instead of failing.

BitmapFontManager already derives from ResourceManager<BitmapFont> and overrides createDefaultItem. Nothing ties it to a content folder, and nothing turns a name into a loaded BitmapFont. The new BitmapFont reads a BMFont text file from a path. The new texture and sound managers each expose one shared lookup by name. So I give the font manager a single static instance, Fonts, and a private constructor that passes "Fonts/" to the base. loadItem joins Global.Engine.ContentManager.RootDirectory with the path plus ".fnt" and builds a BitmapFont only if File.Exists says the file is there. Otherwise it returns null. Textures and sounds fall back to placeholders, but there is no sensible blank font, so null it is.

I still need to check that ResourceManager treats a null from loadItem sensibly. I also need to check that it has a base constructor taking the prefix and calls loadItem with the prefixed name. The Quasar.Graphics using is no longer needed. A test should confirm that an existing .fnt loads with its glyphs and that a missing name gives null.